The signage module no longer fits into the room service now that the shared libraries have moved on. The database layer now exposes collections and file storage through interfaces, and the licence lookup reports its outcome with a different state type. The signage controllers and jobs should build and run on these versions, so that screens, layouts and components keep working as before.

SignageScreensController takes a concrete LiteCollection<SignageScreen> in its constructor. Under the newer LiteDB, the container hands out collections as ILiteCollection<T>, so this field and constructor parameter have to take the interface. The same applies to the other signage consumers: ExpireSessionsJob, the components and layouts controllers, and UpdateLiteDB103. The layouts controller also needs ILiteStorage<string> and Microsoft.AspNetCore.JsonPatch. Where the code loops over FindAll() or Find() and writes back inside the loop, I materialise the results with ToList() first. Those queries are probably lazy in the new version, and updating while iterating could interfere with the open cursor. I still need to check whether this controller iterates a query like that anywhere.

The two places that read the licence module result compare against ProcessorState.Successful. The service now returns SolnoRia.ProcessorState, whose success value is Ok. Only that comparison changes, and the enabled flag is still combined with it. The tests should run the signage module inside the room service against a real LiteDB file. They should check that components and layouts are seeded, that custom layouts go through create, patch and delete, and that session expiry still updates every screen.